The trading code is full of explicit casts that add nothing: `as` conversions and type casts to the type the value already has, and casts on a literal `null`. They make the order splitting and message building harder to read. The goal is to remove them so the code is cleaner, with no change at all to how orders are built, split or sent.

In the order-cloning path the symbol from `QuotationCenter.QuotCenter.GetSymbol` is converted with `as SymbolBase`. In the lot split, `splitobj.OrderQty / LowSellQtyLimit` is wrapped in `(long)` before it is multiplied back. For a limit order, `msgitem.MktOrderFlag` is set to `(CharField)null`. Other files in the same effort drop similar casts, such as `PositionRecordBase` on position records, `IMessage` on package messages and `Int64` on apply quantities.

Each removal must leave behaviour unchanged. I still need to check that `GetSymbol` already returns a `SymbolBase`-compatible type. Otherwise, removing the `as` would change what the null check guards, or the later member access would fail to compile. For the split, `OrderQty` and `LowSellQtyLimit` must both be integral, so division still truncates. The comment's example of 1050 with a lot of 100 must still give 1000 and 50. If either value were a double, dropping `(long)` would silently stop the rounding down. Assigning plain `null` to `MktOrderFlag` should compile as long as no overloaded conversion makes it ambiguous. A test should pin down the 1050 → 1000 + 50 split and confirm the flag is still null for limit orders.